In the tree-node insertion code, the value returned by the parent-node lookup query is held in a variable simply called `obj`. Readers have to trace the SQL to see what it holds. It should have a name that says it is the parent node ID. Behaviour must not change.

Right now the method gets the next ID from the "SdTreeNodes" sequence and builds a SQL string that looks up the parent node. It runs that query with ExecuteScalar and stores the result in a local declared as `object obj`. A null or DBNull result makes mParentNode -1, which means root. Any other result is cast to int. The generic name hides the fact that this value is the parent's TreeNodeID. I'll rename it to `parentNodeID`, which matches mParentNode and the comments about the parent.

This is a rename only. The type stays object because ExecuteScalar returns object and the null/DBNull check still needs it. The (int) cast stays as it is. The comment already warns that it throws InvalidCastException for other numeric types, and I'm not changing that here. The local is only used in this method, so nothing outside it needs editing. Existing tests for root and non-root parent resolution should pass unchanged.